Looping over a SimpleDictionary with foreach throws today, because both of its enumerators return null. CopyTo is empty, so it copies nothing. Any code that walks the dictionary or copies it to an array either fails or quietly gets nothing. Enumeration and CopyTo should give each entry as a DictionaryEntry, in the order the entries were added. Duplicate keys added through Add should appear as separate entries.

SimpleDictionary keeps its entries in an ArrayList, _Items, of CollectionItem objects with Key and Value. Right now IDictionary.GetEnumerator and IEnumerable.GetEnumerator both return null, and the doc comment even admits that foreach throws. CopyTo has an empty body. The list already holds everything in insertion order, so the fix is only to expose it properly. No new bookkeeping is needed.

For CopyTo, I walk _Items and call array.SetValue with a new DictionaryEntry(item.Key, item.Value), incrementing index as I go. That works for any Array type that can hold DictionaryEntry. I am not adding bounds checks; if the array is too small, SetValue will throw anyway. For enumeration, returning _Items.GetEnumerator() directly would yield raw CollectionItem objects, and it would not satisfy IDictionaryEnumerator. So I want a small class, ItemEnumerator, that wraps the ArrayList enumerator. Its Entry builds a DictionaryEntry from the current item, and Key, Value and Current all go through Entry. MoveNext and Reset pass straight to the inner enumerator. Both GetEnumerator methods return this class. The "modified during enumeration" behaviour comes from ArrayList's own enumerator. I also update the doc comments.

Duplicate keys matter here. Add can store the same key twice, and the indexer probably updates the first match. A test should check the exact order of the keys and values after a mix of Add calls and indexer sets, including a repeated key. It should check that CopyTo places entries starting at the given offset. It should also check that lookup, SortedKeys and Remove still act on the first match.